The WHERE-clause builder decides, in two separate places, whether a clause value becomes a command parameter or is left for the null-comparison text (IS NULL / NOT ... IS NULL). It does this once for a clause and once for each of its sub-clauses, each time with a long inline condition. The two copies are hard to read and could drift apart. I want that rule stated once and applied identically to clauses and sub-clauses, with no change in behaviour.

Today the builder loops over clauses. For each clause that has a FieldName, it calls command.AddParameter only when the command is not null and either the value is neither null nor DBNull.Value, or the operator is something other than Comparison.Equals or Comparison.NotEquals. Otherwise the value goes on to CreateComparisonClause, which probably renders it as IS NULL or NOT ... IS NULL. Only the top-level copy has a comment explaining this. The sub-clause branch repeats the same expression against subClause.Value and subClause.ComparisonOperator with no comment. One of them could be edited and not the other.

I'll move the test into a small private static predicate that takes the operator and the value. It returns true when the value is null or DBNull and the operator is Equals or NotEquals. Both call sites become command != null && !predicate(...). By De Morgan, that is exactly the old condition, so it should not change which values get parameterised. The explanatory comment moves onto the predicate, so it now covers both sites. The command != null check stays at the call sites, because it is not part of the null-comparison rule. Sub-clauses still pass clause.FieldName to AddParameter, and I'm leaving that as it is. Tests should pin down four cases for both a clause and a sub-clause: null with Equals, DBNull with NotEquals, null with another operator such as a greater-than, and a non-null value with Equals. Only the first two should skip the parameter.